Every test class that plays the server over the loopback connector carries its own copy of the code that reads the client's requests and packs and queues replies. The copies have already drifted: some use an 80000-byte pack buffer and others 200000, so a large reply can pass in one class and fail in another. The tests should share one definition of the server's side.

MenuTests has two private helpers for the server's side. Sent dequeues the next packet from ApolloLoopback.Sent and unpacks it as a CSCltPkg. Reply builds a CSSvrPkg, packs it into an 80000-byte buffer and enqueues it on ApolloLoopback.ToClient. SocialTests, TankRoleTests, EnemyTests and BattleTests hold near-identical copies, and some of them also build reply bodies with construct. The buffer size differs between copies, which is how a sizeable reply could start failing to pack in one class but not another. I plan to move Reply, Body and Sent into one internal static Server class with a 200000-byte buffer. Each test file then imports it with "using static Server", so the existing call sites in MenuTests keep working without edits.

Where a class keeps a local wrapper, for example a Reply that also steps the engine loop or a filtering Sent(cmd) overload, that wrapper calls Server.Reply or Server.Sent explicitly. An unqualified call there could resolve back to the local member and recurse, so the explicit form avoids that ambiguity. MenuTests has no such wrapper and can simply drop its copies. Other test files that define these helpers probably need the same cleanup and are worth checking. Behaviour should not change apart from the larger buffer in the classes that used 80000. The existing suites passing unchanged is the test; the login assertion on the first sent packet is a good sanity check.